Code that needs to react when a record field's value changes has no simple way to do it. It must hook the property-change event itself, filter for the bindable value, and marshal to the UI thread. Callers want to register a callback that receives the new value, choose whether it runs on the UI dispatcher, and stop it by disposing a handle.

Today this class exposes the bindable value through PropertyChanged. It tracks UsesBindeableValue and has a SetBindableValue path guarded by the _allowBindeable semaphore. Anyone who wants change notifications has to attach to PropertyChanged and compare the property name to BindableValue. They also probably have to make sure the bindable value is turned on at all, and unsubscribe by hand. I will add a subscription method with two overloads, one taking an Action and one taking an Action<object>. It calls SetUsesBindableValue first, so subscribing alone is enough to get the value raised. It returns a Disposable.Create handle that detaches the handler. I prefer this over exposing an Rx observable: callers get one call and one disposable, and the Rx plumbing stays out of their code.

The handler reads _internalValue when the event fires, not later inside the dispatched delegate. That way a queued callback sees the value that triggered it. With dispatch set, the callback is queued through SmartDispatcher.BeginInvoke. Otherwise it runs synchronously on whichever thread changed the value. Tests should check four things. Other property names do not trigger the callback. The value passed is the one current at raise time. With dispatch off, the callback runs inline. After disposing, no further calls arrive.